The traffic graph never gets any data. Nothing feeds the speed archive it draws from, so the chart stays empty. Each state poll should record the current traffic speed. When traffic has been dropped since the previous poll, the value should be recorded as negative so the graph shows that sample as an error bar.

Today UpdatePlaybackInfo calls EnAPI_ThGetAllState2, stores the result in GraphPlaybackInfo.LastValue and returns it. Nothing passes the speed to Tools.SpeedArchive, so the traffic graph renderer has no samples to draw. The renderer already reads negative values as errors and switches to the error pen when the error state changes. The signal carries a cumulative m_DroppedTraffic counter, and the renderer needs a per-sample flag. So I keep the last counter in a static field and negate m_TrafficSpeedCurrent only when the counter has grown since the previous poll. I update the stored counter on every poll. If the counter ever goes down, for example after an engine restart, it is treated as no drop, which seems acceptable.

The renderer's pen selection probably needs fixing at the same time. Right now it switches to the error pen only when the error state changes, so later error bars in a row would be drawn with the normal pen. A test should feed the speeds 100, 200 and then 50 with a dropped count of 7, and expect the archive to hold 100, 200 and -50. Because the new field is static, the test has to reset it between runs.